In VerticalScrollChainingScrollViewer, the choice between scrolling this viewer and handing the gesture to the parent is unreliable. Per-event deltas are often tiny, so a slow drag stays undecided, or a single jittery event misjudges the direction. The decision should reflect the whole gesture so chaining behaves predictably.

Right now the decision logic reads e.DeltaManipulation, which is only the movement since the previous ManipulationDelta event. The small-movement check, the horizontal check and ManipulationDirectionMatchesParentScrollDirection all look at that one step. A slow drag can produce many deltas that each count as IsSmall, so the scroll type may never get set. And a single noisy delta can tip IsHorizontal or flip the sign of Translation.Y, which means one odd event decides where the whole gesture goes. The existing comment about rounding errors in ManipulationDirectionMatchesParentScrollDirection points at the same sensitivity.

I will switch all three reads to e.CumulativeManipulation, so they measure the total movement since the gesture started. IsSmall, IsHorizontal and the sign test against _wasScrollAtTop then reflect the gesture's real direction. The same change goes into the other copy of this class. Tests should pin down three cases. Several sub-threshold deltas that add up past the threshold should resolve a scroll type. A mostly vertical drag with one sideways delta should still chain to the parent at an edge. A drag up while at the top should stay with the child.